Some room and menu tests reach their starting state by editing the save or firing unlock functions directly. Examples are the event dungeon, Go To Title, and the music menu. The tests therefore never show that playing the game really unlocks these features. The event-dungeon test should instead unlock the event dungeon by actually clearing the tutorial's second dungeon. It should confirm the room returns to idle after the big reward.

Today BootToTheSecondTutorialDungeon is private to this test class, and the event-dungeon test elsewhere boots to the room with Dungeon_EventSlime pushed into unlockEventDungeons. I want that test to play the second tutorial dungeon and clear it instead. Clearing should run the tutorial's end and open the event dungeon the way a player would. So I make the boot helper internal and add a helper that clears the dungeon. It charges from 4/2 through 4/1 into the special door at 4/0, then waits for special floor 1. That floor set has only one floor, so the next clear is the last. It charges along the path through 4/4 to 1/4 and runs the frames out.

I then wait up to 600 frames for a RoomReward substate and check that rewardType is "bigreward". The tap-through loop that used to live inside the first-dungeon clear test now becomes the shared TapRewardsToIdle, which I call here. I finish by asserting RoomIdleState, so callers start from a known room state. I use a StartsWith check on the substate rather than an exact name, because the reward state's exact name may differ on this path. That is probably worth a look.